Two bugs need fixing. Tapping a wardrobe cloth that fails to load shows "Could not load the cloth", but the item loading screen stays up and blocks the app. After signing out and back in, creating a cloth adds it to the cart twice. Both should behave correctly.

In the sign-out cleanup, the global event subscriptions are removed with fresh empty lambdas such as `CartPopulator.OnTileClick -= (entry) => { }`. Those never match the handlers that were added, so every sign-in stacks another copy. The second `ClothCreatorScreen.OnCreate` handler then adds the created cloth to the cart again. I'll keep each handler in a field (`onWardrobeTileClick`, `onCreate`, and so on) when subscribing, and unsubscribe that same delegate. I'll also unsubscribe `GoogleVisionResultPopulator.OnTileClickEvent` and `ProfileScreen.OnLogout`, which probably leak in the same way. Switching these to named methods would also work, but capturing the lambdas keeps the edits small.

In the wardrobe tile callback, `ItemLoadingScreen.Close` runs only on the success path. The null-bundle, null-object and null-texture branches show the alert and return with the screen still open. I'll close it on every exit. Tests should cover two things: a closet record whose `genClothId` can't load shows the alert with the loading panel inactive, and after sign-out and sign-in, one design leaves a single cart entry.